The file-handling class and everything nested in it still carry the old "NSD" prefix: NSDFile, NSDDriveInfo, NSDFileInfo, the NSD_File_Run_Style and sort-style enums, the interop structures and the imported helper namespaces. The project now names this code CYRIBEX, so callers should use CYRIBEXFile and the matching CYRIBEX names. Every partial part of the class must agree on the new name so it still builds as one type. This partial part also holds file-list members and kernel32 declarations that must be declared only once in the whole class.

This part of the partial class NSDFile holds configuration fields, the P/Invoke declarations into kernel32, the Dispose logic that stops running file and folder searches, and the DriveInfo property. Its types come from the NSD family: NSDDriveInfo for Cls_DriveInfo, NSD_File_Run_Style for the run-state fields and the Dispose checks, NSD_FolderList_Sort_Style and NSD_FILE_SEARCH_DATA_INFO for the folder-list sort fields, and NSD_SECURITY_ATTRIBUTES for CreateDirectoryW. Other parts declare the class with the same name and refer to it by its full name, as in DCopy9.NSDFile.NSD_Asynchronization_DispControl.

Because NSDFile is split across several partial files, I can't rename one part alone. Partial parts combine only when their names match, so a lone rename would split the code into two classes and break every cross-reference. I am renaming all the parts together, along with the nested types (NSDDriveInfo, NSDFileInfo, NSDFileInfoEx, NSDFolderSize, NSDFileListSort, NSDFILE_GET_INFO_2, the sort-info classes and their enums) and the imported namespaces NSD_Get_Data, NSD_Enum_Interop_Data and NSD_Arg_Interop_Data. I considered keeping an NSDFile shim that derives from or wraps the new class, but nested types can't be aliased across that kind of boundary, and every Imports path has to change anyway. A clean rename is simpler.

In this part, the rename is mechanical. Cls_DriveInfo and the DriveInfo property switch to CYRIBEXDriveInfo. IntCls_GetFileFolderCountRun, and the Running comparisons against IsGetFileRunning and IsGetFolderRunning in Dispose, use CYRIBEX_File_Run_Style. The folder-list sort fields use CYRIBEX_FolderList_Sort_Style and CYRIBEX_FILE_SEARCH_DATA_INFO.CYRIBEX_FILE_SEARCH_SORT_STYLE. CreateDirectoryW takes CYRIBEX_SECURITY_ATTRIBUTES.

While going through this part, I am also taking out the file-list members it holds: Cls_FileInfo, Cls_SFileInfo, the SelectFileSize and GetDate selection flags and their Kind/Style fields, ObjCls_Sender, IntCls_GetFileListRun, the file-list sort fields, BlnCls_StopGetFileList, the four GetFileList events and their instance handler fields, and Cls_FolderInfo and Cls_SFolderInfo. I am also dropping the CreateFileW and SetFileTime overload pairs, CloseHandle, FindClose and GetCompressedFileSizeW. Members of a partial class live in one scope, so each may be declared only once across all parts. Dispose here still calls StopGetFileList, IsGetFileRunning and RemoveHandler_Event_GetFileListEnd, so the file-list machinery is still in use. I need to confirm that each removed member, event and Declare is still declared in another part of the class, with the same signature and the renamed types. If one is not, I have to add it there rather than lose it. The kept fields, such as IntCls_GetFileList_SelectFileSize_Size and the GetDate Month/Day/StartYMD/EndYMD fields, stay here unchanged.

Other places also need a look. Anything outside the class that names NSDFile or its nested types needs updating: forms, DCopy9 callers, and Imports aliases such as Const_Asy. The same goes for any use of the type name as a string, in reflection, settings or logs. I'll probably leave comments that mention the old name alone unless they would mislead.

The first check is that the whole project builds with no duplicate-member or unresolved-type errors, which proves every partial part merged under CYRIBEXFile. Beyond that, a test should create a CYRIBEXFile, start a file search and a folder search, and dispose it mid-run. Dispose must still see the Running state, set the stop flags and remove the handlers. Another test should confirm that setting DriveInfo to a CYRIBEXDriveInfo and reading it back returns the same instance. A third should call CYRIBEXFileInfoEx.Length on a file of known size, which checks that the file-size path still resolves after the move.